The UI panels no longer agree with the shared window and row-text helpers. Each panel passes named arguments its own way: topRight, save, yFromTop, texRight, yOffset, rowH/rowY, wheel, right:, interactable, highlight. At least one call gives a value to a parameter that is already filled by position, and another puts a height under x. The panels should call the helpers with the helpers' own parameter names, so the project builds again. The battleground panel should still sit in the top-right corner, and rows should keep their layout.

The battleground panel opens its window with a topRight flag and closes it with save: true. Its row lines pass yFromTop. Other panels use different names for the same things: texRight/yOffset in the reforge panel, rowH/rowY in the character list, and x: 24f in the party rows, where 24 is really a row height and x is already given by position. The last RowText call in the battleground row is positional (right-align flag, then 24f, then first). That tells me the helper's order is x, width, colour, right, height, y. So the names to use are height and y, and x for the left offset where a caller names it. The other call sites probably grew against older helper signatures and were never brought back in line.

I mean to change the callers, not add alias parameters to UiKit and UiWindow. Aliases would keep the drift going. For the corner placement I pass anchor (1,1), pivot (1,1) and pos (-24,-24), which should give the same top-right inset that topRight stood for. It needs a check against the old offset, which I assume was 24 from each edge. Close() stops passing save. I still need to confirm whether UiWindow.Close keeps the window position by default. If it does not, the battleground panel stops remembering where it was.

The same sweep covers the other panels. Reforge drops wheel and right:, uses enabled instead of interactable, and uses gap for the Flow text spacing. Party uses accent for the leader row, passes Input's offset and width by position, and passes Stretch's last two insets explicitly. The character list's Note uses left. A build is the main check. After that, the thing to check by eye is where the rows sit: with a description the three lines sit at 20, -1 and -21, and without one the two lines sit at 9 and -12. Party member rows should now get real heights of 24 and 20.